The host that sets up the game's startup objects is missing some of them. Nothing creates LevelDataManager, RewardSystem or AudioManager. The G2WIAPHelper it creates has no store packs. Screens that rely on these therefore fail under the host. One example is the Rewards scene, whose controller reads RewardSystem.instance as soon as it starts. The host should create these managers too, and give the IAP helper the store's packs in the same order and with the same coin values the inspector shows, so the store and reward screens work as they do in the game.

Today the host walks a fixed list of names and calls Obj(name, null, name) for each, which creates a GameObject carrying the component of the same name. The list stops at DeviceSize and ScreenResManager. Any scene that reaches for a level data, reward or audio singleton finds nothing. RewardInterface.Start, for instance, checks RewardSystem.instance.isRewardAvailable right away. G2WIAPHelper is created, but its Store_IAPPacks list is left at whatever default it has, so anything that looks up a pack finds no entries. The fix for the managers is to add the three names to that list. They then come up the same way as the others.

The packs are harder. IAPPack and IAP_StorePacks live in the game assembly, so I build them through reflection on `game`. That means a List<IAPPack> made with MakeGenericType, one instance per enum name, run through PlayerLoop.InitSerializedFields so its serialized fields start out the way Unity would leave them. On each instance I set IAP, displayName, a placeholder _productID, _isConsumable, and the non-public _coinValue. A pack counts as consumable only when its coin value is above zero. I keep the coin values in a fixed array matched to the enum order, not keyed by name, because the inspector lists the packs in that order.

The weak spot is that the array has nine entries. If the enum ever gains or loses a member, the indexing breaks or drifts. A test should check that the list has one pack per IAP_StorePacks name, in enum order, and that the coin and consumable values line up. It should also check that the three new managers exist after setup.